The component wrappers (Frequency, Normalization, the BandFilter frequencies, ApplyWindow's WindowType and Alpha) check whether a native handle exists by comparing Get_Own_Handle() to IntPtr.Zero, and they still import OpenWire.Serialization. These wrappers should build against the current handle accessor and namespace set without that import. Cached-before-handle and native-after-handle property behaviour must stay exactly as it is.

Each wrapper uses the Get_Own_Handle() test to pick a path. When there is no handle, a setter lazily creates __VCL_TMP_Storage__ and caches values there. VCL_PopulateFromStorage pushes cached values only once a handle exists. Getters read storage first, then the native property, then a fallback: 0 for Frequency, FreqLow, FreqHigh and Alpha, Rectangular for WindowType. All of these compare against IntPtr.Zero or System.IntPtr.Zero. Probably the handle is no longer an IntPtr, so those comparisons stop fitting, and OpenWire.Serialization looks unused here, so the import can go.

I could wrap the result in an IntPtr or add a HasHandle helper. Comparing against a plain 0 is smaller and works for any integral handle type, and it keeps every generated wrapper in the same form. The only thing that changes is the zero literal: every != and == stays as it is, and so do the storage logic and the fallbacks. I have to catch every occurrence, including the fully qualified System.IntPtr.Zero ones in the ternary getters. Files I am not touching this time still need a look for the same pattern.

A test should cover three cases. Setting a property with no handle caches it and applies it once the handle appears. With a handle and no storage, reads go to the native side. With neither, Frequency returns 0 and WindowType returns Rectangular.